The Code 128 / GS1-128 symbology class in App.Barcodes is hard to read and review. Its local variables and one helper parameter have meaningless names that say nothing about their role. This touches the checksum calculation, the human-readable text with its bracketed application identifiers, the codeword-to-bar translation, and the module-count helper. Anyone checking the checksum math or the AI bracketing has to trace every variable by hand. Please give these locals names that describe what they hold. Behaviour must stay exactly the same: identical checksums, identical human-readable strings and identical bar patterns for every input.

The class works in four stages. appendCheckSum copies the codeword sequence into a working array, mapping the 0x1a0120 marker to 0x66 and skipping entries the inner condition excludes. It seeds a running sum with codewordSeq[0], adds i times each working value for positions from 1 up to the copied count, reduces modulo 0x67, and passes the result to TextConverter.appendChecksum. convertToHRI drops 0x1a0120 markers and counts application-identifier codes, those in 0x1a0102–0x1a0107 and 0x1a0112–0x1a0117. It then builds a result in which each AI is replaced by 40, the following 2 to 7 source values and 0x29, and skips past those values. translate filters out AI codes, remaps 0x1a0120 to 0x66, trims the array, writes the start pattern chosen by the first codeword, then the symbol patterns, then the stop pattern.

None of that is wrong, but the names hide it. numArray, num2, num3, num6, bArray, aoArray and the single-letter h say nothing, and num2 even means different things in different methods. It is a checksum in one and a fill count in another. When I try to confirm that the weighted sum starts at index 1, or that the AI length drives both the copy loop and the skip, I keep mapping names back to meanings in my head. That is the whole problem: the code is opaque, not incorrect.

So I rename and nothing else. The working array becomes codewords in both appendCheckSum and translate, and the running sum becomes checksum. Fill counters become count. In convertToHRI the AI tally becomes aiCount and the per-AI digit count becomes aiLength. The output array becomes hri, the write cursor in translate becomes pos, and the jagged wrapper becomes barMatrix. The GetModuleCount parameter becomes codewords, matching what callers pass. I considered deeper cleanups the code invites. The twelve-case switch in convertToHRI could collapse into arithmetic on the code value, the two range checks repeat three times, and the marker values could become named constants. Each of those changes expressions rather than labels, though, so I leave them for a separate change where they can be reviewed on their own.

Because this is rename-only, I have to be careful about what stays put. The checksum still starts from codewordSeq[0], not from the copied array. I keep that reference exactly as it is so this pass changes no output. In convertToHRI the same counter is reset to 0 and reused between the two passes, and renaming it to count must not split or merge those uses. Loop variables j, i, k, m and n keep their names, so no new name can collide with one already in scope. The global::Barcodes.BarElement qualification also stays, since it likely resolves an ambiguity with the enclosing namespace.

Nothing outside this file should need to change. All the renamed identifiers are locals or a private method's parameter. The public override signatures, including the codewordSeq, srcMsgSeqVal, hasChecksum and userInput parameter names, stay the same, so callers and named arguments are unaffected. I will still do a quick search to confirm nothing reflects on these names.

Tests should pin behaviour before and after. For a known GS1-128 input, the checksum from appendCheckSum should match a value computed by hand. convertToHRI should produce bracketed text for both AI ranges and for 2- and 7-digit identifiers, and should drop 0x1a0120 markers. translate should give a module array of length codewords × PatternLength plus the stop pattern length, and should pick the start pattern for each of 0x67, 0x68 and 0x69.